The device page tests repeat the same few waits over and over. Each test spells out by hand how to find the first device page, how to reload every parameter and wait for the rows to fill, and how to wait for a dialog to appear. A private helper waits for the device to go quiet by reaching into the page's "device" field by name. Other test files write these same waits again in their own way. I want each of these waits written once and shared, so the tests read clearly and a fix to a wait lands everywhere.

Right now the page tests open the main form, add a device, and then dig out the page with a long expression: the "tabControlDevices" TabControl, its first TabPage, its first control, cast to GUIdevice. That expression appears in OpenWithDevice and again in the test that reopens FormMain. Reloading all parameters is also written out twice. It clicks "toolStripButtonReloadAll_Click", gets the DataSetParamView and waits on the Параметры rows. The two copies already differ: the graph test waits for Count == 6 and for every Данные to be filled, but the editing test only checks that the rows are filled. Dialogs are found with a null variable plus a WaitFor over Application.OpenForms filtered by type and Visible. The local WaitIdle reads the page's private "device" field through Ui.Field<CommandDevice> and polls GetCountAsyncReq() until it is 0.

The trouble is not that any one wait is wrong. It is that the same intent is written many ways. The same idle and dialog waits also turn up in other test files, sometimes as a raw Thread.Sleep loop, and there the dialog lookups do not check Visible. The sound home for the device-idle wait and the form wait is the shared Ui helper class, since they are about a device or a form and not about this page. I add WaitIdle(CommandDevice) and WaitForm<T>, the latter with an optional predicate. That predicate lets SaveAs find Mono's "DialogForm" by type name with the same helper. The page-level helpers, FirstPage and ReadAll, stay private in this test class, because they know this page's field and handler names.

For WaitIdle I pass page.GetDevicePtr() instead of keeping the reflection lookup on "device". The page already exposes its device through that public call, and the address test already uses it to check CurrentID. So going through it drops one string-named field access. I assume GetDevicePtr returns the same CommandDevice that the private field held. The address test leans on exactly that, so it needs a look if the page ever swaps its device.

One edge case is the stricter ReadAll. The editing test will now also wait for six rows, not just for filled rows. The graph test already asserts six for the same page, so this should only tighten the wait and not make it hang. If a device ever shows a different row count, though, the helper would time out and not fail fast. Another edge case: WaitForm keeps the Visible filter this file already used, so a hidden, leftover instance of FormChangeTandRH or FormDateTime is still skipped. Every WaitFor keeps its polling and timeout, since the helpers only call into it.

Elsewhere, the callers in the other test files move to the shared helpers. That covers the parameter Read helper, the struct and archive dialog lookups, and the sleep loop after SetParam(6). The shared form lookup checks Visible, which those dialog lookups did not, so those waits may now hold until the window is shown. Mainly they become consistent. The combined wait in the archive test, which checks GetCountAsyncReq() == 0 and mode.Enabled together, does not fit WaitIdle alone, so I leave it as a plain WaitFor. I also reword the DeviceEvents.Start comment so it states the Mono X11 hang as something seen, not as a firm rule.

No test needs to change what it asserts. The existing tests are the check. The graph, archive options, display settings, parameter editing, address change and reopen tests should pass as before. They should still restore the device's extremes, clock, archive period and address in their finally blocks, each waiting until the device has no request left before closing the main form.